Several screens keep fields with numbered or misleading names, such as a second view, projection and camera position distinguished only by a trailing "2", generic sprite names, and a "cube" that is really a cylinder. This makes the drawing code hard to follow. The screen that picks a random level code also hard-codes its upper bound instead of using the game's shared maximum level ID, so the two could drift apart. I want descriptive names, the shared limit used for the random code, and some small redundancies tidied up, with no visible change in behaviour.

This screen builds a ShapeInstanceHandler of four cylinders and renders it with its own camera, held in m_viewMatrix2, m_projMatrix2 and m_camPos2. That camera sits at (0,7,0) looking straight down, with Forward as the up vector. The trailing "2" only says these are not the screen's other camera. It does not say what they are for. They exist solely to draw the instanced shapes, so I'll call them m_instanceViewMatrix, m_instanceProjMatrix and m_instanceCamPos. The setup in the constructor and the Draw call both need updating. The other screens get the same treatment: m_spr and m_spr2 become m_promptButton and m_titleBar, m_buttons2 and m_text2 become action buttons and texts, m_waiting1 becomes m_waitingText, m_wallCube becomes m_wallCylinder, and the particle-rect speeds become minSpeed and maxSpeed.

The one change that is more than a rename is the random level code. It is drawn with RandomGen.GetRandInt(0, 100000), and that literal is independent of whatever GameScreen uses as its maximum level ID. I'll use GameScreen.MAX_LEVELID here instead. I still need to confirm its value and whether GetRandInt treats the upper bound as inclusive or exclusive. If the constant differs from 100000, the range of generated codes changes, and it should now agree with what the game accepts. The levelNum >= 0 override stays exactly as it is.

A few small cleanups fit in while I'm here. The (byte)0 cast on the handler constructor can go, because a constant 0 converts implicitly. Before removing it, though, I want to check that ShapeInstanceHandler has no int overload that the bare literal would bind to instead. The (float) cast on -3+6*(i/2) is also redundant. The integer division i/2 happens before any conversion either way, so the translations stay the same. The TryParse result is stored in a throwaway bool. I'll fold the call directly into the if, which keeps the fallback to oldCode when parsing fails.

There is no real alternative design to weigh. I could have added comments next to the numbered names instead of renaming them, but the names are private fields used in only a couple of places. Renaming is cheap and makes the comments unnecessary. Everything else the screen does stays as before, including the plotTransform M44 increment and the glow update ahead of the instanced draw.

For verification, these screens should render identically: four instanced cylinders in the same positions from the overhead camera, and menu, keypad and join-in-progress text in the same places. A test should check that a freshly generated level code lies within 0 and the shared maximum. It should also check that entering non-numeric text leaves the previous code unchanged and that "Current Level Code:" still shows it.